The option menu item enums on many screens use names that do not match what the items do. On the center line prime list, the element-point and intermediate-point toggles are reached through values called ClearanceArea and DisplaySetting. This misleads anyone reading the menu handlers. The enum values should be renamed to describe their actions, and every handler should follow.

In this handler, OnOptionsItemSelected presets the item to RoadPlanCenterLinePrimeListView.OptionMenuItem.MapAll. It asks SelectItemData.GetMenuItem to resolve the sender, then switches. MapAll opens the overview map, ClearanceArea toggles element points and DisplaySetting toggles intermediate points. The comment above the switch admits the names are reused and misleading. The underlying values are probably right and the labels are just borrowed, so I am not changing behaviour. I am following the view's enum, which is now Map, VisibleElementPnt and VisibleIntermediatePnt, and pointing each case at the same ItemMenuClick_ method as before. Adding aliases or leaving the comment to explain the mismatch would keep the confusion alive.

The same renaming has to land in every fragment that switches on these view enums: the Gm element and input element lists, the brake list, the plus list popup, the coordinate select views, stakeout, job create and cross-section input. Otherwise the build breaks. Once the names are self-explanatory, the comment here should go or be rewritten. A test should check that each option item still reaches the same handler after the rename, especially that the two point toggles have not been swapped.